Item breakpoints in a sequence do not stop anything. When a run reaches an item marked as a breakpoint, the BreakPointReached event fires and the run carries straight on. This happens even when breakpoints are switched off in the application settings. The run should pause before such an item only when breakpoints are enabled, raise the event, and wait for Step or Resume. Separately, test plan variants that reorder items (for example, T2 before T1) do not keep their order, and they should.

In the run loop, an item with Breakpoint set only calls m_breakPointReached, and PauseService.Check follows. Nothing blocks, and nothing asks whether breakpoints are enabled (Application.BreakPointsEnabled). I want the pause service to own the decision. Before Check, I call PauseService.BreakCheck(this, item.Breakpoint), and I raise the sequence's event from an override of m_pauseProvider_BreakPointReached that first calls the base. That way the event fires only when a break really happens, the state becomes Paused, and Step and Resume go through the pause machinery rather than a separate path I would have to keep in sync. A test should show four things. With breakpoints disabled, a full run never raises the event. With them enabled, the run pauses before T2 runs, after T1 has run. A step breaks again without running T2. Resume finishes the run with the Fail outcome.

The variant problem comes from ResetDesignedOrder copying m_designedOrder back over m_items. That probably undoes ordinals that construction applied, such as the Quick variant moving T2 to position 0. I want the opposite: take the current m_items order as the new designed order, so later configuration moves items relative to it. The doc comment on ResetrDesignedOrdinals needs to say this. Its odd name stays as it is, since callers use it. A test should load the variant and check the order T2, T1 and that T1 is unselected.